Two bugs. First, the "vertical" and "horizontal" commands in a command list should alternate direction each time they run (up, then down, then up; left, then right), but they don't turn around reliably, especially when other commands run in between. Second, resizing the board never stores the new size on the board, so layout that relies on it stays stale. Both should behave as intended.

When "vertical" or "horizontal" resolves, it checks prevCommand to decide whether to flip. prevCommand probably holds whatever command ran last: a wait, a "random", or the word "vertical" itself rather than the direction it turned into. So the comparison with "up" or "left" rarely matches, and the command keeps choosing the same way. I'll add a field, prevMoveCommand, that starts empty. After "vertical", "horizontal" and "random" are resolved to a concrete direction, and before the switch runs, any result of up, down, left or right is written to it. Reusing prevCommand isn't an option because other logic likely depends on its current meaning. Because "random" also updates the field, a following "vertical" turns around from whatever direction random picked. An empty field on the first run falls into the non-flipping branch, same as today. A test should run vertical, wait, vertical and expect one direction then the other, and random up followed by vertical and expect down.

In the resize method, the bare assignment to boardSize writes to a parameter or local with the same name, not to the field. It needs this.boardSize. The scene setup now places tiles and path points from the board's lower-left corner, and that probably depends on the field being correct.